Other players' and monsters' units appear when the server announces them and vanish when it deletes them, but they never move afterward. The server already reports zone syncs carrying where units have moved, and we drop them. Other units should walk to their new destinations so the map shows where everyone actually is.

Right now UnitPacketHandler handles only NFY_ADD_UNIT, which fills a unit and spawns its actor, and NFY_DELETE_UNIT, which pops the quid and terminates the actor. An NFY_SYNC_ZONE notice falls through, so remote actors stay where they were spawned. I'll add a case that pops the SyncZone_Nfy_ and goes through each entry of _kContSyncUnitStream. Each entry is its own byte buffer, so I wrap it in a fresh stream and pop the quid and then a UnitPosition_. A sync can name a unit we have no actor for, perhaps one added before we arrived or already deleted. TryFind lets me skip that entry instead of throwing. I set DestMapPos on the ActorUnit in every case. I push it to the model's MoveableModel only when it exists, because the model may not be loaded yet. Once the model loads, it should probably pick up the stored destination, and that still needs a check. The header summary should mention this third notice.

The other side is sending our own moves. When the main actor gets a non-empty path, it sends the path's last point as REQ_UNIT_MOVE. A test should check that a sync entry updates the matching actor's destination, skips unknown quids without failing, and works when the model is not yet loaded.